The profile picture button in the navigation drawer header does nothing when tapped, so users cannot start choosing a new profile photo. Separately, opening the drawer while no user is signed in crashes the app. The button should respond to taps, and opening the drawer should be harmless when signed out.

When the view is set up, PicSelectionBtn is looked up as a CircleImageView, but nothing subscribes to its Click event, so taps go nowhere. I'll attach a handler named PicSelectionBtn_Click at the point where the button is found. That method still needs a look: it has to exist in this class or be written, and it should start the picture selection flow.

OnDrawerOpenedKeyEvent reads UserAccount.User.DisplayName inside a RunOnUiThread lambda and reads UserAccount.User.ProfilePhoto directly. When no one is signed in, User is null and this throws. Setup already guards with a null check, so I'll mirror that here. I'll read User into a local once, return early if it is null, and use the local both inside the lambda and for the photo check. Capturing a local also keeps the UI-thread callback on the same user, even if the account changes before it runs. A test should open the drawer with no user and expect no exception, and should check that tapping the button calls the handler.